Calls to the shared managers in TitleCanvas are needlessly verbose. Every sound effect, the title BGM and the error dialog go through the fully spelled generic base form, BaseSingletonMonoBehaviour<SoundManager>.I or BaseSingletonMonoBehaviour<UIManager>.I. This makes the code harder to read and out of step with the rest of the UI code, which is being moved to the short form, SoundManager.I and UIManager.I. I want TitleCanvas to use that short form everywhere, with no change in behaviour. Which sounds play, the volumes passed, and the dialog contents and timing should all stay exactly as they are.

TitleCanvas reaches the managers through the generic base type every time. OnInstErrorDialog calls BaseSingletonMonoBehaviour<UIManager>.I.OnInitDialogUI with the child transform, a SUBMIT dialog and the "通信に失敗しました" text. The tap handler plays SE_SELECT_BUTTON at 1.0f before switching to HOME. The animation event methods play or stop SE_DROP_SPLIT2, SE_CHARA_FALLING, SE_DROP_SPLIT and BGM_TITLE, each spelled as BaseSingletonMonoBehaviour<SoundManager>.I. Nothing here is broken. The problem is readability and consistency: PowerUpCanvas, PurchaseUI and TutorialUI are getting the same cleanup, so TitleCanvas should match.

The short form SoundManager.I only compiles if I resolves through the concrete class. That is the case if SoundManager and UIManager derive from BaseSingletonMonoBehaviour<T> and I is a static member on that base. Because C# lets a static member be looked up through a derived type, the call binds to the same member, so nothing changes at runtime. I still need to confirm that neither manager declares its own I that would hide the base one. Another option is a `using static` or an alias, but that adds noise per file and fights the pattern the other files are adopting. Plain SoundManager.I is the simplest choice.

I keep every argument exactly as it is. That includes the 0.0f volume on SE_DROP_SPLIT in AnimFallingCmpEvent, the 0.25f on BGM_TITLE, the trailing -1, and the 0 passed to OnStopSE. Changing any of them would turn a pure refactor into a behaviour change. The order inside AnimFallingCmpEvent matters too: the stop has to happen before the play. This edit leaves that order intact. The GameManager.OnSwitchEvent call is static already and needs nothing. I'm not sure the Brimelin.Base using directive is still needed in this file after the edit. It probably stays for other types, so I'll leave it rather than guess.

Other callers across the project should move to the same form in the same pass so the style stays uniform. That means scene makers such as HomeSceneMaker, BaitoSceneMaker and PowerUpSceneMaker, plus the remaining UI scripts. There's no new logic, so a dedicated test adds little. The check that matters is that the project compiles and the title scene behaves as before. The caution-out animation should start TitleIn and the title BGM. The falling sound should stop and the split sound play. A quick tap within 0.3 seconds should still play the select sound and go to HOME. A network failure should still show the submit dialog.